This query form in the Alderel module no longer builds against the current UI framework and proxy libraries. It still uses the old names for toolbar buttons, for the dealer business-organisation level, and for the editable edit mode of its query-selector controls. One type is also now reached through more than one imported namespace. The form should compile again and behave as before: the same toolbar actions, Refresh running the query, dealer and company users still locked to their own dealer and branch, and the dealer, branch, sale type, series, colour and product selectors still editable.

Today the form builds its toolbar from ToolButton members with the old prefixed names: buttonOK, buttonRefresh, buttonLock, buttonExit, buttonSearch, buttonPrint and buttonToExcel. Its tool-click handler casts the index to ToolButton and routes buttonRefresh to Refresh_Click. The reset and permission code branches on RunTimeInformation.BusinessOrganization being Company or Dealer. The designer section sets the six query selectors (qsDealer, qsBranch, qsSaleType, qsSeries, qsColor, qsProduct) to ControlEditMode.Edit. The framework has renamed these members, so none of these references compile any more.

The fix is to move each reference to its current name without changing what the form does. Other forms being updated alongside this one point to the mapping. The toolbar buttons become Ok, Refresh, Close, Print and ExportToExcel. The dealer level becomes BusinessOrganization.CompanyDealer, which is also what another form now uses where it once compared against a Chinese-named dealer member. The plain editable mode becomes ControlEditMode.AnyEdit, the same target other forms use when moving off Edit, Editable or Normal. I keep buttonLock as it is. Whether that name still exists in the new enum is something the build will tell me.

The search button needs a decision. I don't see a dedicated search member to map it to, so it goes to ToolButton.Refresh, which the handler already treats as the query action. That leaves Refresh in the CommonButtons array twice. I still need to check whether the toolbar builder handles a duplicate cleanly or shows two identical buttons. If it shows two, dropping one entry is probably the better follow-up.

On the dealer level: both places that test for company-or-dealer, the reset path and the permission path that sets au, must use the same new member. If one is missed, dealer users would pass one check and fail the other. The reset comment says company and dealer users keep their locked dealer and get their branch back from their own relation record, while other users have both cleared. That split must stay as it is. The inner test for Company alone is unaffected.

There is also a name clash. LoginKey is probably exposed by more than one namespace this file imports, which makes unqualified uses ambiguous. A using alias that points LoginKey at QUADEDOR.Proxy.QueryTemplate.LoginKey settles it without touching each usage. Fully qualifying every use would work too, but it adds noise across the file. Another form in the same module is taking the alias approach, so this keeps the two consistent. The other files changing with this one show the rename runs across many forms, and each needs the same treatment on its own.

For testing, the form should build cleanly. Clicking Refresh, and the button that replaces search, should run Refresh_Click once per click. Logging in as company, as dealer, and as another level should show the reset behaviour intact: dealer and company users keep the locked dealer and get their branch back, others have both cleared. The six selectors should still accept input. It is also worth checking how many buttons the toolbar actually shows, given the duplicate Refresh entry.